Summoning a stabled creature is backwards: the player who stamped it is refused, while an unstamped creature can be summoned by anyone in range. Only the player whose stamp is on the creature should be able to summon it; everyone else should get the refusal message.

In the summon request handler, once the sender's position is found, I read the creature's ZStableOwner long, defaulting to 0L, and pass it with the sender's pid through StableRules.StampOf. Right now the guard refuses whenever the stamp is anything other than None. That lets unstamped creatures through to anyone and turns away the sender's own creature with the StampText reply. The intent is the reverse. So I flip the comparison to refuse anything that is not Mine. That covers both None and a stamp belonging to someone else with one check, and needs no extra branches.

The distance checks and the owner-side cooldown after this guard stay as they are. StampText now gets called with None, which it never saw from this path before. I still need to check that it returns a sensible line for an unstamped creature, probably something like "not stamped". Tests should pin down three cases: the owner within 12 m and within range succeeds, another player gets the stamp reply, and a creature with owner 0 is refused.